When an order line's medical device can't be found in the loaded medical devices list, the order screen breaks while showing that line instead of carrying on. It should cope with a missing device and leave the device editor untouched. Missing drugs and active substances should be handled the same way.

Right now the code loads the medical devices once, guarded by _loadedMedicalDevices, and then sets bindingSourceMedicalDevices.Position straight from Find on the ID column using drug.MEDICAL_DEVICE_ID. After that it casts Current to a DataRowView to get the MEDICAL_DEVICESRow and writes its ID into dataEditorMedicalDevice. Find returns a negative value when no row matches. That can probably happen if the device isn't in the list loaded for the order's ISSUE_DATE. Setting Position to that value doesn't land on the wanted row, so Current and the cast that follows can't be relied on.

My fix is to store the Find result and return early when it is below zero. The position and the editor are only set on a real match. I could clamp the position or clear the editor instead, but returning keeps whatever was already showing and doesn't write a wrong device ID. The drug and active-substance lookups in the other forms use the same Find-then-Position pattern, so they get the same guard. A test should load an order line whose MEDICAL_DEVICE_ID isn't among the loaded devices and check that nothing throws and dataEditorMedicalDevice is left unchanged.